Several classes give the string that prefixes their log lines an opaque one-letter name, `d`, that says nothing about its purpose. Other classes, such as the respawn manager, type the class name into each message by hand and so use a different style. Anyone reading or editing the logging in PlayServices (analytics, ads, login, loader timeout) has to look up what `d` means. All log prefixes should use one clearly named convention across these classes. The console output must stay exactly the same, because people filter logs by those prefixes.

Today PlayServices declares a private const string `d` holding "PlayServices " and concatenates it in front of every Debug.Log call. Those calls are in the analytics methods (AnalyticsInit, AnalyticsSendView, both AnalyticsSendEvent overloads), PrepareAD and its AdLoaded handler, ShowAD, the login result handler, and the loader timeout coroutine. The behaviour is fine. The problem is only the name: `d` gives no hint that it is a log prefix, and it is easy to confuse with a local variable or a delta. The same one-letter const shows up in AllGoodsLoader, Weapon and ScriptEditor. RespawnManager inlines "RespawnManager " in plain and interpolated strings.

I'll rename the const to LogPrefix in each class, keep its value unchanged, and replace every use. I considered two alternatives. One is a shared logger helper or a base-class property. The other is building the prefix from nameof or GetType().Name. Both would add indirection and touch the Singleton base types, which is more than this cleanup needs. A per-class const with a descriptive name is the smallest change, and it keeps each prefix a compile-time literal. In RespawnManager I'll introduce the same LogPrefix and route its hardcoded messages through it. Plain messages and interpolated ones without placeholders become concatenation, and interpolated ones with placeholders put {LogPrefix} at the front of the string. The const there must hold "RespawnManager " with its trailing space, or the output changes. Its declaration still needs a look to confirm.

Edge cases to check: every reference to `d` in each file must be replaced, or the build breaks. That is actually a useful safety net, since the compiler will flag any I miss. I also need to watch for a local or parameter named `d` that could have shadowed the field. Lambdas like the interstitial AdLoaded handler get the const compiled in as a literal, the same as before, so nothing changes there. Comments and existing message texts stay as they are, typos included, such as "Checkpoint ckeck" in ScriptEditor. Renaming those is a separate change and would alter log output.

There is no logic to test beyond compiling. A reasonable check is that the project builds and that a few representative lines print exactly as before. For example, "PlayServices Login Success", "PlayServices Loader Timeout" and "RespawnManager Unable to find X" should still read the same, including the single space after the class name. I'll also search the project for any remaining `d +` prefix usages in the other affected files.